The work package list has no one-step way to clear filters. Users who have narrowed it by status, unscheduled items or contract have to undo each filter by hand. Add a reset-filters button to the work package list so users can return to the default view in one tap, as the other list screens are getting.

Right now the view binds ShowStatusPickerCommand, ToggleUnscheduledCommand and ShowContractsPickerCommand to their filter buttons. Nothing lets the user return every filter to its default in one action. The asset, device, device task and work ticket lists are all getting a reset button bound the same way, so the work package list should match them. I'll bind the view model's ResetFiltersCommand to a ResetFiltersButton with BindCommand in the same activation block and dispose it with the others. That keeps it in line with how every other filter button here is wired, rather than adding a click handler in code-behind.

The other views name the command ResetFiltersToDefaultCommand, but this view model's command is ResetFiltersCommand. I need to check that the command exists on the view model and that the button is declared in the XAML, or the binding fails. A test should show that running the command returns the status, unscheduled and contract filters to their defaults, and that the filter button states update to match.